Messages passed to other processes through the shared memory-mapped file come out corrupted whenever the JSON has non-ASCII text, such as Chinese nicknames or group names. The length written ahead of each message counts characters, but the body is written as encoded bytes. Once a character takes more than one byte, the reader takes too few bytes, cuts the JSON short and fails to parse it. Every writer that puts a message into the shared map should record a length that matches the bytes actually stored, so readers get the whole message.

Every write into the shared map follows the same pattern. It waits on an AutoResetEvent, calls MemoryMappedFileOperation.NoReadLockDataBySize(mmf), writes an int prefix through binWriter, then writes Encoding.Default.GetBytes(json). The comments describe the protocol: the reader first takes the 4-byte length, then reads exactly that much instead of the rest of the view, which would otherwise come back with a long run of blank padding. Right now the prefix is json.Length, the number of UTF-16 chars in the string.

That number equals the byte count only when each character encodes to a single byte. Encoding.Default is the system ANSI code page. On a machine whose default code page is a two-byte one, each Chinese character becomes two bytes. A message with 100 ASCII and 10 Chinese characters then writes the prefix 110 followed by 120 bytes. The reader takes 110 bytes and loses the tail of the JSON, usually including its closing braces. Deserialization fails, or the next read starts from a wrong offset. The names in these messages (friends, fans, attention, groups) are often Chinese, so this is the common case, not a rare one.

I want the prefix to be Encoding.Default.GetByteCount(json), measured with the same encoding the body uses. One alternative is to call GetBytes once, keep the array and write its Length. That avoids encoding twice, but it means restructuring every call site. GetByteCount is a drop-in replacement for the one expression, keeps each block shaped as it is, and the messages are small. A second alternative is switching both sides to UTF-8. That is a protocol change, and I would have to check the reader's decoding in the other process, which is outside this fix. Keeping Encoding.Default on the writer also keeps the reader's decode step unchanged. I still need to confirm that the reader uses the prefix as a byte count and decodes with the same encoding. If it counts chars, it has to change too.

The pattern appears at seven write sites: the general send, follow (which then moves the user into friends or attention), the fan handler, two plain sends, the one inside the loop that later removes the user from the lists, and the delete-friend path. All of them get the same change, because a single missed site would still send truncated messages. I also correct the Chinese comment from 字符 to 字节, so it says the reader reads bytes, and expand the English comment with the worked example so the unit is clear.

Edge cases. Characters that Encoding.Default cannot represent are replaced, but GetByteCount and GetBytes agree on that replacement, so the prefix still matches. An empty JSON writes 0 and no bytes. Pure ASCII produces the same prefix as before, so existing readers see no change for those messages. The map's capacity is a separate question: a message with many multibyte characters is longer in bytes than the old char count suggested, so the view size probably deserves a check.

A test should write a JSON containing Chinese text through one of these paths and assert that the int prefix equals Encoding.Default.GetByteCount of that string, and that the bytes following it decode back to the original JSON exactly. It should also cover a pure-ASCII message to show it is unaffected. Because Encoding.Default depends on the machine, the test should compare against the encoding it actually reports rather than hard-coding 120.